In the videowall controller library, the image-release path and the text-overlay drawing path use one-letter local names: `c` for the reference count left after releasing an image, and `f` for the font built to render on-screen text. Anyone reading or debugging these routines has to trace back to work out what those names hold. I want the locals renamed so they say what they mean. Behaviour must not change at all: the same native calls, the same font sizing on each platform, the same failure returns.

Right now the image-release routine reads the image ID, calls `imageInfo.ReleaseImageID()`, keeps the result in `c`, and calls `VwImage_Destroy` only when `c` is 0. The comment above explains that the count is what keeps shared images alive, but the name `c` says nothing about that. The text routine declares `Font f = null`. On Win32NT it fills a `LOGFONT` and calls `Font.FromLogFont`. On other platforms it builds the font from `FaceName` and `FontSize`, scaled by window height over desktop height when the mode is `outputproportional` and the desktop height is not zero. It returns `VideoWallResult.Failed` if the font is still null, and otherwise passes it to `NorreTraUtils.DrawText`. Nothing here is broken. The only problem is readability.

So I am choosing local renames only, `remainingReferences` and `font`, and leaving the logic alone. I could also pull the platform-specific font construction into a helper, or fix other things nearby, such as the capitalised `ImageID` local and the font that probably never gets disposed. I am leaving those out on purpose so this stays a pure rename that is easy to review. The name `font` matches the `Font` type by case only. In C# that is legal, and the static call `Font.FromLogFont` still resolves to the type, so nothing about resolution changes. I still need to check that no other local named `font` or `remainingReferences` already exists in those scopes.

Both variables are locals, so no other file or caller depends on them and nothing outside these two methods has to change. A test would not catch a rename, so the checks that matter are that the project builds and that the existing behaviour holds. An image released by one window of two must stay alive, and must be destroyed once the last reference is released. Text overlays must render with the same font size on both platform branches.